Stepping back one trace block updates the data that is read, but the bound start-address display probably stays on the old address unless the step wraps past zero. The shown address should always match the block being read, so the view is not misleading.

Today the step-back code subtracts ES0003Constants.TRACEBLOCK_SIZE straight from the _startAddress field. It adds TRACEBUF_SIZE through the StartAddress property only when the result is negative. It then assigns StartAddress = _startAddress % TRACEBUF_SIZE and calls ReadData(_startAddress). The comment says the final assignment exists so the bound display updates. But in the usual case, with no wrap, the field already holds that exact value before the property is set. If the StartAddress setter skips change notification when the value is unchanged, which is probably the case and still needs a look, the display never refreshes. Only the wrap path, which goes through the property, would refresh it.

The smallest fix is to do the decrement through StartAddress, so the change is always raised. I'll keep the existing wrap check and the modulo assignment, and reword the comment to match. Going from 0x00 still gives 0xF0 with the 0x100 example. A test should step back from a non-zero address and check that the display shows the address one block lower. It should also step back from zero and check the display shows TRACEBUF_SIZE minus TRACEBLOCK_SIZE.